The stream-filter helper that every appearance, content, font, image and signature writer calls has a name that says nothing about what it does. Each caller compresses data and then declares FlateDecode, so readers have to guess that the two steps belong together. The helper should have a name that says it compresses, so the pairing is obvious.

Today every place that builds a stream (annotation appearances, page contents, embedded fonts, images, form XObjects, signature data) passes its data through PdfStreamFilters.InsertGroup and sets PdfNames.Filter to FlateDecode next to that call. The surrounding comments already describe this as compressing the content. The name InsertGroup hides that, and its origin is unclear. The risk is that someone treats the call and the Filter entry as unrelated and separates or drops one of them. I will rename the method to Compress and update every call site in the same change. I prefer that to keeping InsertGroup as a forwarding alias, because the helper is probably only used inside this library, and a leftover alias would keep the misleading name alive.

Behaviour must not change; this is only a rename. Besides the definition itself, I still need to check the places I have not touched yet. A few comments still say "InsertGroup replaces the content" or "passed through InsertGroup" and need rewording, or they will point at a name that no longer exists. A build catches any missed call. A test should take a few generated streams, such as a button appearance and a page content stream, decode them with Flate and confirm the decoded bytes match what was written.